When a user runs Update Check from the vehicle check dialog, the downloaded vehicle history check should appear in the report window. Instead the window fails with "Value cannot be null. Parameter name: stream" and no report is displayed. The cause is that the download is labelled as an HTML page, so the window treats it as an empty report spec rather than as a document that has already been run. The check should load into the report viewer and show no error message. Users have already paid for it and need to read it.

Today the vehicle check form's AppCommands class sets ReportMimeType to "text/html". Its summary also describes the downloaded report as an HTML page. The downloaded check is really an RDF document that has already been run. The report window takes its cue from the mime type. With "text/html" it probably sets up a report definition to run and finds no definition stream, which is where "Value cannot be null. Parameter name: stream" comes from. So the fault is the label, not the download itself.

The report window already has its own protocol constants. I will point ReportMimeType at the one the report window uses for a pre-run, previewed document, which is ReportProtocol.Constants.ReportTemporaryField1PreViewedUsrCntl. I prefer this to typing in another literal string, because the form then follows whatever value the window expects. The constant's name is hard to read, so I will update the class summary to say the download is an RDF document already run that the report window loads. I still need to check whether any other caller of ReportMimeType relies on "text/html".

The test should follow the path the user takes. Log in, stock a vehicle and buy a Basic check for it through BFDealerzone. Then show DealerzoneVehicleCheckForm and click bUpdateReport, with a message-box answerer that records anything shown. The test then finds the open ReportForm and reaches its reportDocument's Viewer. It pumps messages, under a WindowsFormsSynchronizationContext, until the viewer's Document changes or a message appears, waiting up to 60. It asserts that no message was shown and that the document is no longer the original blank one. It must restore the synchronization context, dispose the timer and clear the ambient transaction even when it fails.